In the service amounts report, the results grid puts a totals row at the top, with a spacer and then one row per job beneath it. Clicking the Receipts cell on any row is meant to open receipt entry for that job. Clicking it on the totals row opens receipt entry as well, even though that row belongs to no job. That invites a receipt with no real job behind it. Clicking the Receipts cell on the totals row should do nothing, and clicking it on a job row should still open receipt entry with that job's id filled in.

The click handler `dgHelperEfficiency_CellContentClick` on `frmBookIssueReports` bails out only when `e.RowIndex < 0`, meaning a header click. Every other row goes through to the code that reads the cells and opens receipt entry. The handler's own notes say column 0 is the Receipts column, 2 is JobId and 6 to 8 are the service, paid and balance amounts. The grid also keeps its totals row at index 0. So a click on the totals row's Receipts cell falls through as if it were a job. That is the whole cause.

The smallest fix is to widen the guard to `e.RowIndex <= 0` and update its comment to say row 0 is the totals row. I could instead check the JobId cell for a usable value. That would cope with the spacer row too, and would survive the totals row moving. But the totals row at index 0 is a fixed part of how this grid is built, so a plain bound states the rule directly and leaves the job-row path as it is. How the handler behaves on the spacer row at index 1 still needs a look. It is not part of this fix. When a search finds no jobs, the totals row is probably the only row, and the new guard keeps clicks there inert too.

The test should pin both sides of the rule. I seed a technician, customer 41, job 300 dated 2024-03-09 with a service charge of 800, and an allocation to technician 7. Then I search March 2024 and drive the private handler through reflection. Column 0 on row 0 must show no `frmTCRReceips`. Column 0 on row 2 must show one whose `txtJobId` reads "300". I will note in the test that row 0 is totals, row 1 the spacer and row 2 the job, because the indices are otherwise opaque.

While in this test file, I also want the existing receipt test to cover a case it misses: an invoice settled by more than one receipt. I add invoice 102 for the same customer with a net amount of 1000, paid by receipts of 600 and 400. The test's existing `Assert.Single` on its result should then confirm that an invoice paid in full across two receipts is not listed. Before relying on this, I should still confirm that the assertion runs over the listing that excludes such an invoice.